The Lua bridge and update manager expose public methods with an unclear "FFee" prefix (FFeeGetTable, FFeeLazyCall, FFeeDoFile, FFeeLuaGC, FFeeLoad and others). Callers and tests should use plain, descriptive names such as GetTable and LazyCall so the API reads naturally and is easier to discover.

In this file, two callback paths fetch the Lua table named by CallMethodConfig.RecordToLua_Callback through PelviLioLuaLoadManager.Instance.FFeeGetTable. They then pull a LuaFunction out of it, either RecordToLua_OnResToStringOver or the method passed in. The meaning of the prefix is unclear, and it leaks into every caller. The plan is to rename the methods on PelviLioLuaLoadManager: FFeeGetTable becomes GetTable, and likewise LazyCall, GetFunction, DoFile, LuaGC and OpenLibs. The update manager's FFeeLoad becomes Load. I will not keep the old names as forwarding aliases. That would leave two spellings in use, and every caller is inside the project anyway.

This is a pure rename. The null checks on Instance and on the returned table stay exactly as they are here. Every call site has to move together: the SDK callback class, the role-data reads of "faceRoledata", ApplicationStart, the restart path and its OnUpdateFinish handler, plus any other files using the old names. The existing Lua tests should call LazyCall and GetTable. They should confirm that a missing function returns an empty array and a missing table returns null.